When a list is handed to a brand-new, empty grid, it should arrive with the standard trading view: the default tab ("מסחר") and the default fields (update time, name, Last, percent change) filled with live prices. The same should hold when an account is given to an empty grid, which should show its holdings with those defaults. Today an empty grid does not reliably pick up the defaults, so the user has to add fields by hand before a fresh list shows anything useful.

The decision to add default fields goes through ContainsOnlyDefaultTabsAndFields, which today requires TabCount == 1 as well as a column count equal to m_DefaultColumns. A grid that has never had a tab has a TabCount of zero, so the check probably fails in exactly the case I care about and the defaults are never added. Loosening it to TabCount <= 1 covers a grid with no tab yet, where the only columns it can hold are the defaults. The check still compares counts only, so a single custom tab with as many columns as the defaults still passes as default. I'll keep that behaviour and extend the comment to mention the no-tab case. For accounts, OnContextChanged currently only refreshes the toolstrip. It should do nothing while IsLoading. Otherwise it records whether the cluster was empty, calls FixClusterFromContextType with m_ContextClusterType, and adds GetDefaultFields as tabs if the cluster has just been filled and only defaults are present.

The existing tests build grids through OpenGrid, which currently hands over the list and then the fields. With the fix in place the list would bring in the defaults first and change the columns those tests expect. So OpenGrid should choose the fields before the list, which keeps those grids free of default fields. The new test should open a grid with no fields and wait until it has rows and more than two columns. It then checks that the selected tab's caption is "מסחר", that the first four column symbols are updatetime, name, Last and PercentChange in that order, and that row 0 has a Last above zero, which proves real prices arrived and not just headers.